The automation wrapper for example projects is built around the wrong model type. It takes and hands back a CyExampleProject, but example projects are now represented as CyExamplePrjItem. The wrapper should accept and return the new item type so automation callers keep working against example projects.

CyAutoPmExPrj holds its example project through a System.WeakReference, set in the constructor. GetExampleProject resolves it with Strong, which throws with the "application tear down" message if the object has been collected. Both the constructor parameter and the return type are CyExampleProject. The code that creates these wrappers probably now works with CyExamplePrjItem, so the types no longer line up. I could add an adapter or keep both types, but the wrapper only stores and returns the object. Retyping the constructor, GetExampleProject and the Strong<T> type argument is the smallest fix.

The weak-reference lifetime stays the same. So does the error message, which SafeCallCustom turns into the automation error path. Every place that constructs CyAutoPmExPrj or calls GetExampleProject still needs a check that it passes or expects CyExamplePrjItem. A test should build the wrapper with a CyExamplePrjItem, check that GetExampleProject returns that same instance, and check that the error still comes out once the item has been collected.